Callers of InputWnd.Create_2lines must always pass a cancel callback, even when they have nothing to do on cancel. They end up writing an explicit null. The cancel callback should be optional, so callers that only care about OK can leave it out, as with other UI factory methods.

Today Create_2lines takes the OK callback, the OnCallBack cancel callback and then an optional nMaxChar that defaults to -1. Because tOnCancelBack has no default and sits before nMaxChar, every caller has to supply it. I'll give it a default of null. That is the smallest change that keeps every existing call site compiling and behaving the same. An overload without the parameter would duplicate the prefab loading for no gain. Other factories, such as HeroBall.Create, GiftObj.Create and several MainScreen methods, are getting the same treatment, so this stays consistent with them.

The risk is in the window body. I still need to check that the cancel handler checks tOnCancelBack for null before invoking it. Otherwise a caller that omits it hits a null reference when the user presses cancel. A test should open the two-line dialog without a cancel callback, press cancel, and confirm the window closes cleanly.